Each cloud sync handler uses its own words for the local sync state of a record. The asset and asset-group handlers check for "Synced" and "Edited" through a status type pulled in with a static import. The acoustic handler calls the same in-sync state "Active". A record one handler leaves in sync should read as in sync to every other handler and to the database layer. Please make all handlers use one shared status type, with one name for "in sync with the cloud" and one for "changed locally, waiting to upload".

The asset handler imports SyncronizeHandlerResponse statically, so the name LocalDataStatus probably resolves to a type that belongs to that response class. With it, the handler takes the update path when the status is Edited. After each successful step it writes Synced through UpdateAssetDataStatus, UpdateAssetCompositeViewDataStatus and UpdateAssetSeverityDataStatus. It also returns success early when data.DataStatus is already Synced, skips a severity that is Synced, and uploads composite-view images only when their status is not Synced. The asset-group handler follows the same pattern with UpdateAssetContainerDataStatus. The acoustic handler marks downloaded groups Active and accepts a cloud update only when the stored status is Active or the status lookup throws.

The root problem is that one persisted idea has several spellings. A row the acoustic path writes as Active and a row the asset path writes as Synced are both meant to mean "matches the cloud". Each comparison, though, is tied to whichever enum happens to be in scope. The static import also lets a nested type shadow the shared one without anyone noticing. My aim is one shared LocalDataStatus with Clean for in sync and Modified for changed locally. Every handler and every DB controller call should use it.

I could keep the nested type and map between the two at the boundary, or alias the old names. I am choosing neither. A mapping layer adds places where the two spellings can drift apart, and aliases keep the confusion alive. So I am dropping the static import, so that the name resolves to the shared type, and renaming at each use. The handler logic stays as it is: the same branches and the same order of steps.

The main risk is the stored value. Clean has to carry the same underlying value that Synced and Active stored before. Otherwise every existing local row changes state silently on upgrade: it either uploads again or never uploads. I still need to check the enum definition and the column mapping. New is untouched. The composite-view check "not Clean" still covers both New and Modified. The "cloud copy is latest" branch keeps its current behaviour and only takes the new name. Some comments still say "synced" or "New or Edited", and the container comment in particular should match the new names.

Other places need the same pass. The acoustic handler also moves from ObjectStatus.DELETED to Deleted. Its header-conversion call now names its flag fileDownloaded instead of extractTextAndPhotoNotes, so the converter signature has to agree. The thermal, CNX and report handlers probably compare against Synced, Edited or Active too and need the same pass. The DB controller's Update…DataStatus methods and GetLocalDataStatusId should take and return the shared type.

The new SyncJobTests in the test project is the natural place to pin this down. One test should check that a row already Clean returns success with no client call. Another should check that a successful insert leaves the asset, its composite views and its severity reading back as Clean. A Modified asset should go through the update path. An acoustic group that is downloaded and stored as Clean should then pass the check that lets the cloud update it. A round trip through the database should show that Clean keeps the stored value the old names used.